The object-definition builders in Module1 (CreateBonusDropDefinition, CreateBlockDefinition, CreateKeyedDefinition, CreateShotDefinition) call helpers with names like fb, ep, eq, ew, ex and ev. These names say nothing about what the helpers do, so a reader has to trace each one to learn that it allocates a definition or sets armor or damage values. Those helpers are being given descriptive names across the project. These builders should call them by the new names, with behaviour unchanged, so the code reads on its own and still compiles once the old names are gone.

Each builder starts by getting a caps slot and a definition slot. Today the caps slot comes from eq(storage, ep(storage)), and the code then reaches through m_objectCaps[capsLink].m_objectCapsId into m_objectCapsDefs for the ObjectCaps record. Three ten-argument calls fill that record: ew, ex and ev. Scalar fields such as m_topSpeed and m_shotIntervalInTicks are set next. Then fb(storage) gives a byte index into m_objectDefinitions, and the collision box is sized. CreateBonusDropDefinition calls only fb. CreateShotDefinition builds its ev arguments from ten DamageIfType calls, one per damage slot.

The problem is readability, not behaviour. Elsewhere in the project these helpers are being renamed. ep becomes AllocateObjectCaps, eq becomes CreateObjectCapsLink, ew becomes SetCapsArmorLevels, ex becomes SetCapsCollisionDamage, ev becomes SetCapsDamage and fb becomes AllocateObjectDefinition. I can check the ex rename directly: SetCapsCollisionDamage keeps ex's parameter list, which runs a_fire through a_custom3, and it fills damageStats. CreateObjectCaps, which was ey, already uses the new names, though it calls SetCapsDamage before SetCapsCollisionDamage, unlike the order I use here. Once the old names are gone, this file has to move with them or it won't compile.

I'm swapping identifiers one for one and changing nothing else. It's tempting to pull the repeated block into a shared helper: allocate caps, set armor to 1 and damage to 0, clear the name and shot type, set top speed 20. CreateBlockDefinition and CreateKeyedDefinition repeat it almost word for word. CreateObjectCaps already does something close, but it sets m_shotIntervalInTicks to 30 and m_topSpeed to 30, while these builders use 0 and 20 and don't set m_simShotCount. Folding them together would change values, so I leave that for a separate step. I also keep the odd local names in CreateShotDefinition, such as shotils, lives and absSum1. The argument order to SetCapsDamage must stay exactly as it is, because each position maps to a damage slot and DamageIfType picks the slot by its index, 0 through 9.

There are a few things to watch in the swap. Evaluation order doesn't change: AllocateObjectCaps still runs inside the CreateObjectCapsLink call, as ep ran inside eq. In CreateShotDefinition, SetCapsDamage is called after the ten DamageIfType locals, as ev was. I must not mix up ew, ex and ev. Armor levels get 1f or armorLevel, collision damage gets zeros, and damage gets zeros or the computed values. Swapping SetCapsCollisionDamage and SetCapsDamage would still compile, since both take ObjectCaps plus ten floats, and it would quietly change gameplay.

Other files have to change along with this one. Callers such as PopulateTestMap (formerly js) now use CreateObjectCapsLink, GetLinkedObjectCaps and GetObjectDefinition. UpdateGems uses AllocateObjectInstance, ResetObjectInstance and DistanceSquared. I should search the whole project for any leftover bare calls to fb, ep, eq, ew, ex or ev after the renames. Since these are static members of a partial Module1, a single stray call fails the build, which at least makes it easy to find.

A test should pin down what the builders produce, not the names. After CreateShotDefinition runs with a given damageType and damageAmount, exactly one damage slot of the resulting caps should hold damageAmount, and the rest should be zero. All armor slots should equal armorLevel, and every collision-damage slot should be zero. For CreateBlockDefinition and CreateKeyedDefinition, armor should be 1, both damage arrays should be zero and m_topSpeed should be 20. Running the same builders before and after the rename and comparing the storage contents field by field would catch a swapped setter.